The chat demo scene and the chat tests each build their own copy of the same setup: the bridge prefab, the ServerScene builder with a ServerManager and ChatNode, the server bootstrap, the chat window with its entry prefab, and the Enter key press. The copies have already drifted, for example in object names and in how prefabs are held. Any change to the chat wiring has to be made twice. I want one scene setup that both the demo and the tests use, so that they exercise the same objects and stay in step.

Today `ChatScene.Run` builds everything inline. It makes an inactive "Prefabs" holder with a ChatNetworkBridge prefab (NetworkObject plus ChatNetworkBridge) and a ChatEntry prefab with a TextMeshProUGUI field. It registers a "ServerScene" builder that creates a ServerManager with a ChatNode child pointing at the bridge prefab. It then sets up an inactive NetworkManager with a network simulator and creates an `InitializeServerBootsstrapScene` whose ServerScene selector names "ServerScene". The private `BuildChat(entryPrefab)` and `Enter()` helpers are only reachable from inside the class. The chat tests repeat all of this with their own `Prefab`, `Child`, `Bootstrap`, `Chat` and `Enter` helpers, and they name things differently ("Bridge", "Server", "Entry").

The fix is to make `ChatScene` the single source of this setup and have the tests call it. I split the work by what each side needs. The tests want a bootstrap without the demo's network simulator, and they add their own plain NetworkManager first. So a public `Bootstrap()` should do only the bridge prefab, the ServerScene builder and the bootstrap object, and leave the NetworkManager to the caller. `Run` keeps building its simulator-equipped NetworkManager and then calls `Bootstrap()`. The tests create a bare NetworkManager and return `ChatScene.Bootstrap()`.

I considered keeping one shared "Prefabs" holder and passing the entry prefab into `BuildChat`, as the current signature does. That would force every caller to know about the entry prefab and to build it in the right order relative to the bootstrap. It is simpler for `BuildChat()` to take no arguments and make its own inactive "Prefabs" holder for the ChatEntry prefab. Two inactive holders with the same name are harmless here. Nothing in this scene looks prefabs up by name, unlike the old test helper, which used `GameObject.Find("Prefabs")`. `Enter()` becomes public so the tests can press Return through the same code. These helpers have to be public, not just static, because the tests live in another class.

Some edge cases need care. The NetworkManager in `Run` is created inactive. The bootstrap has to exist before `LaunchServer` runs, and that ordering stays the same in `Run`. `BuildChat` still creates the Chat object inactive and wires it before returning, so the chat's start-up code sees its references filled in. The tests previously used `Spawn<ChatManager>` and their own wiring. Switching to `BuildChat` means they now get the demo's exact layout, which is the point, but the assertions on entry text and on input blocking should still hold with it.

The test class loses its usings for TMPro, UI, MasterScene and the scene manager, along with its private helpers. Other scene classes are being given reusable builders in the same spirit, such as the kill feed and the inventory. `Child` stays a private helper in `ChatScene`, since only that class uses it now.

A test should pin down that a server launched from `ChatScene.Bootstrap()` brings up a ServerManager and registers a ChatNetworkBridge instance. It should also check that a chat from `ChatScene.BuildChat()` reacts to `ChatScene.Enter()` by raising `Player.BlockInputs` by one, and that sent messages show up as entries in the chat's container.